When a saved jukebox playlist is loaded, soundtrack entries that the soundtrack no longer recognises are dropped. The saved selection index is not adjusted for this, so it can land on the wrong song or go past the end of the list. After loading, the selection should still point at the song that was selected when the playlist was saved.

Right now the load loop walks `saved.paths`. It skips any non-file entry for which `V1Soundtrack.Find` returns null, and only then sets `selected = saved.selected`. That index refers to positions in the saved list, not in the filtered `playlist`. Each dropped entry ahead of the selected one therefore shifts the selection one place forward. The existing test checks `selected == 1`, which only confirms the raw index was copied. It says nothing about whether that index still names the right song.

The fix is to count, inside the same loop, the dropped entries whose index is below `saved.selected`, then subtract that count. I could instead remember the path of the selected entry and search for it afterwards. That breaks when the playlist holds duplicate paths, and counting is cheaper. There is an edge case: if the selected entry is itself dropped, the adjusted index falls on the next surviving entry or one past the end. Whether a later step clamps it still needs a look. The test should assert that `playlist[selected].path` equals the saved song, not a fixed number.